The evaluation system management screen model still carries a flag saying whether the screen opens as a popup over another screen. It always defaults to false and seems to be a leftover. I want it gone so the model holds only state the screen actually uses.

Right now the model's constructor registers `DisplayViewAsPopup` as a child node, a `BooleanValueNode` that starts as false. Its comment says the screen is not a dialog unless its opener says so. The model already tracks how the screen relates to its opener through `CurrentUrl` and the back link. The popup flag is probably unused and only adds one more node to the tree that gets built and serialized. I will remove both the property and its `AddChildNode` registration. Keeping the property without registering it would leave a half-dead member, so I am not doing that.

Before removing it I have to search the project for `DisplayViewAsPopup`. Views, controllers and scripts that might set it or post it back all need a look. Any that do must stop relying on it. If some opener really does show this screen as a dialog, that needs handling another way. A test should confirm three things: the model still constructs, its child nodes no longer include the flag, and the other nodes such as `CustomQueryColumns` and `CurrentUrl` still behave as before.